When the ribbon is built with "Рубикон" saved as the active tab, the Rubicon panels can end up added twice. Setting the brand split button's current item at startup can fire the change handler, which adds them as well. The panels should appear exactly once.

Right now the ribbon setup subscribes OnCurrentChanged to splitBrandButton.CurrentChanged early, right after configuring the split button's styles. Much later it assigns splitBrandButton.Current = brandCurrent. If Properties.Settings.Default.ActiveTab is "Рубикон", it then calls CreatePanelBrendRubicon() explicitly. The comment there already admits the problem: assigning Current may raise CurrentChanged, and OnCurrentChanged would add the same panels, so we get duplicates. I could drop the explicit call and rely on the event. But whether setting Current actually raises CurrentChanged is probably not guaranteed, for example when the value is unchanged. Guarding inside OnCurrentChanged would add state.

Moving the subscription to after the initial Current assignment is simpler. The startup path then adds panels only through the explicit call, and later user selections still go through the handler. I also need to update the comment. A test should start with ActiveTab "Рубикон" and check that the Rubicon panels exist once. It should then switch brands and check that the handler still fires.